The date extension methods in Common.Extensions all call their receiver `tmp`. That name says nothing about what the value is. The same vague name shows up elsewhere in the codebase, for a LocalChange parameter in the sync and database code and for a local JObject in the web service. It makes these methods harder to read, especially next to comments about DateTimeKind handling where clarity matters. I'd like each of these parameters and locals renamed to something that says what it holds. Behaviour, signatures seen by callers, and the existing comments should stay exactly as they are.

Every date extension in this class takes its receiver as `tmp`. That covers ToShortDateString, GetFullDateString, GetRENTADEXFormatString, GetRENTADEXUpdateFormatString, GetZuluTimeForRequest, both UtcToLocal overloads and LocalToUtc. The bodies are small, but the comments around them carry real weight. They explain that ToUniversalTime treats Unspecified as local, that GetZuluTimeForRequest does no conversion, and that LocalToUtc and UtcToLocal overwrite the stored kind with SpecifyKind. Reading "tmp.Value" beside those notes hides the fact that the thing being discussed is a date. Calling it `dateTime` makes each line read as what it is.

I thought about shorter names like `dt` or `value`. `value` clashes in spirit with `.Value` on the nullable overloads, and `dt` is barely better than `tmp`. `dateTime` is the type name in camelCase, which is the usual convention for a single receiver. It also doesn't shadow anything, because the static calls go through `DateTime.SpecifyKind` with the type name capitalised. In the other files I'm using `localChange` for the LocalChange/ILocalChange parameters of NoNegativeIds, SaveLocalChange and SaveLocalChangeAsync. In the web service method the JObject becomes `transferJson`, since it is the serialized equipment transfer captured by the content lambda.

The rename is internal to each method, so callers are unaffected. Extension methods are invoked on the receiver and not by parameter name. The one risk is a caller somewhere using named arguments such as `tmp:` in a static-style call. That probably doesn't happen, but I'll search for `tmp:` to be sure. In the nullable overloads I have to catch every reference: the HasValue check, the `.Value` read, and the cast in UtcToLocal(DateTime) that forwards to the nullable overload. Missing one would fail to compile, so the compiler guards against half-finished edits. In the LINQ-style predicates passed to FindAsync and Find, the lambda parameter is `x`, so `localChange` doesn't collide there either.

Nothing about the logic changes. The LocalToUtc and UtcToLocal null checks still throw ArgumentException, and the format strings and culture arguments are untouched. The synchronous SaveLocalChange still deletes the existing row when OldValue equals the incoming NewValue, and it still goes on to call Update afterward. That behaviour stays exactly as it is and is out of scope for a naming cleanup. The comments stay word for word, since they describe behaviour and not names.

Tests don't need new cases, because no behaviour moves. The existing tests should pin down that the outputs are unchanged. Examples are the invariant "MM/dd/yyyy h:mm:ss tt" output regardless of culture, UtcToLocal treating an Unspecified value as UTC, LocalToUtc shifting even a Utc-kind value, and the ArgumentException on a null nullable. If those tests don't exist yet, they would be worth having as a baseline before and after the rename.